Only the DAO has tests right now. The import/export code (GPX and TXT), the database backup and restore, and the MDB loader have none. Add coverage for them so that regressions in route round-trips, backup restore and legacy file loading get caught.

In NavisDAOTests the helpers Unique, Wpt, StoreRoute and Names are private static. Unique makes names that don't collide across runs. Wpt builds a Waypoint with SRS 4326. StoreRoute saves a route through NavisDAO and returns its id. Names lists a route's waypoint names. The new test classes for import/export and for backup need exactly these things: unique route names, stored routes to export or snapshot, and name lists to compare.

I could copy the helpers into each new class, or move them into a separate shared helper class. The smallest step is to make them internal. Then ImpExpTests and BackupTests can bring them in with a using static on NavisDAOTests. The behaviour stays the same, and nothing outside the test assembly sees them. The new tests should check GPX and TXT round-trips and the import callback's choice of which routes get saved. They should check that a waypoint appearing before any route name is rejected, that restore brings back the snapshot, and that a zip without the database leaves the existing data untouched.